In the dry dock model loading, the variable holding the chosen asset path is called `altPath`. It actually holds the path of the dry dock model, which is either the simple dock or the drydock fallback. The name misleads readers into thinking it is a secondary option. Rename it so the intent is clear, with no change in behaviour.

The loader works out `dockPath` for "simple_dock.glb" in the plugin folder. If that file does not exist, it looks up "drydock.glb" instead, and passes whichever path wins to `DockFortressGlb.Load` with the name "DryDockModel". The result is stored as `s_drydockModelSource`. So `altPath` is always the path that gets used, not an alternative to it, and the name reads wrong. Calling it `drydockPath` matches both the model it feeds and the static field it populates.

This is a pure rename inside one method. The `File.Exists` check and the fallback order stay exactly as they are. Related names in other files are being cleaned up the same way: `fort` becomes `mooring`, `gcLayer` becomes `pieceLayer`, and the `prefab1` and `prefab2` pair get clearer names. No logic changes there either. There is nothing new to test. The existing behaviour to pin is that the simple dock is preferred when present and drydock.glb is used otherwise.